Every time the screen for granting BI views to users is refreshed, it asks the database twice for the same thing: the list of views the selected user already holds. One grid uses that list to show the granted views. The other uses it to work out which views are still available. The duplicate query costs a round trip for nothing. It also lets the two grids disagree if the data changes between the two calls. The screen should fetch the user's grants once per refresh and show the same data in both grids.

Right now `atualizaGrids` loads all `BiVisao` rows once and passes them to two helpers. Each helper then calls `getUsuarioSelecionado()` itself and runs its own `Consultar<BiVisaoUsuario>` filtered on `HandleUsuario`. `atualizaGridBiVisaoUsuario` group-joins the result with the views to build the "liberados" grid. Its rows carry the link handle, the user handle and the title. `atualizaGridVisoes` projects the same query to `HandleVisao` and subtracts it from all view handles to get the not-yet-granted list. So the same query runs twice per refresh. If the selection or the table changes between the calls, the two grids can come from different snapshots.

I'll read the selected user and run the grant query once, materialized with `ToList()`, in `atualizaGrids`, next to where the views are already loaded. I'll pass that list into both helpers. This follows the pattern the code already uses for `visoes`. I prefer it to caching the grants in a field, which would bring up the question of when to invalidate the cache after granting or revoking. Because the list is materialized, both helpers iterate in-memory data and send no new queries. The group-join keeps the link `Handle` on each row, which the revoke path deletes by, so that behaviour must not change. `atualizaGridVisoes` still creates an `EntityManagerBLL` that it may no longer use; I'll check whether the rest of the method needs it before I touch it.

A test should confirm that with a user holding some views, the granted grid lists exactly those links with the right titles. The available grid should list exactly the other views. It should also confirm that a user with no grants gets an empty granted grid and every view as available.